The horizontal stacked-bar drawing code is hard to read and maintain. The pixel offsets that make adjoining segments meet are set through byte conversions, and the bar rectangle, image-map area and stacked-label positions wrap whole-number coordinate expressions in extra integer casts. Nothing is visibly wrong in the output, but the noise hides the geometry, invites copy-paste mistakes between the three places that compute the same edges, and suggests type concerns that don't exist. The code should be simplified so each coordinate reads as plain integer arithmetic, with bar and label placement staying pixel-for-pixel identical.

In the stacked horizontal-bar path, TextTop is set to Convert.ToByte(0) and TextRight to Convert.ToByte(1). The surrounding comment explains that TextRight adds one pixel to the right edge so that adjoining segments meet. Both values are then added straight into integer pixel coordinates: FOriginX plus the offset plus a rounded, int-cast product of TotalVal and FRatio. Converting a literal 0 or 1 to a byte only to widen it back into an int does nothing useful. Plain integer literals say the same thing and make it clearer that these are pixel offsets.

The vertical coordinates have a similar problem. Both FCanvas.Rectangle and AddRectIMArea take a top and a bottom built from FOriginY, a rounded half of BarSpace that is already cast to int, and then FBarGap * K and FBarWidth * K or FBarWidth * (K + 1). The whole expression is then wrapped in another (int). The LabelTop assignments for the stLeftH/stLeftV and stRightH/stRightV alignments do the same, with FCanvas.TextHeight and small constants folded in. The outer cast only matters if one of those operands is floating point. Before I remove it, I need to check the declared types of FOriginY, FBarGap and FBarWidth, and the return type of TextHeight. My reading is that they are probably all int, because the inner Math.Round term is explicitly cast to int and the result goes straight into integer drawing calls. If any of them turns out to be float or double, dropping the cast would either fail to compile or change where truncation happens, and I would leave that site alone.

I'm keeping the inner (int)(Math.Round(...)) casts. They do real work: they turn a double from Math.Round into a pixel value, and removing them would break the arithmetic. I'm also not pulling the repeated vertical expression into a local variable in this pass. That would be a bigger restructure, and the aim here is only to strip the casts while keeping each expression recognisably the same in the rectangle call, the image-map call and the label positions. Keeping those three in step matters, because the image map has to line up exactly with the drawn bar.

I also need to check the declarations of TextTop and TextRight. If they are byte-typed fields, assigning int literals 0 and 1 still compiles, because constant conversion to byte is allowed. If they are int, the change is purely cosmetic. Either way the arithmetic they take part in is unaffected. Edge cases to keep in mind are K = 0, the first bar, where the bottom edge sits at half of BarSpace, and negative intermediate values. Integer arithmetic on ints gives the same results with or without a redundant outer cast, so neither case should move.

A test should render a stacked horizontal chart with several groups and non-zero values and compare the rectangles passed to the canvas, and the areas registered with the image map, against the current output. It should also cover both the left and right stacked-text alignments so that LabelTop is pinned. Everything should come out identical.